The hosting helpers for the material list form take the hosted control as a pointer to `Microsoft.VisualC.MFC.er`. The same goes for several sibling forms (`et`, `ev`, `fc` and others). These short names give no clue which WinForms control wrapper they stand for, which makes the interop code hard to read and easy to misuse. The parameter types should be renamed to descriptive names that say which form each control hosts.

`GetHostedMaterialListForm`, `CreateManagedControl` and `PreSubclassMaterialListFormWindow` in this file all accept an `er*`. `GetHostedMaterialListForm` reads a control site pointer at offset 80. `CreateManagedControl` forwards to the overload that takes a `Type`. `PreSubclassMaterialListFormWindow` casts to `CWnd*` and calls `brb`. What the type is meant to be is unclear from the name alone. The surrounding overloads already use names like `CWinFormsControlOfLightsForm`, so I am renaming it to `CWinFormsControlOfMaterialListForm` to match. That beats adding an alias or a comment, because the overloads resolve on pointer type, and a clear type name documents which form each one serves.

Only the type name changes here. The offsets, the casts and the call targets stay the same. The shared `CreateManagedControl(..., Type, ...)` overload must be renamed in the same step. If it keeps `er*`, the call from the three-argument wrapper in this file no longer binds to it. The other forms (`et`, `ev`, `fc`, `fh`, `fk`, `fn`) get the same treatment in their files, and any remaining references to the old struct names elsewhere in the project still need a look. Success here means the project builds and each wrapper still resolves to the matching overload. Hosting the material list form should behave exactly as before.